WorkerHandler and a few neighbouring gameplay scripts carry readability clutter. There are redundant casts on Instantiate results, both the (GameObject) prefix form and the "as GameObject" form. There is a magic float literal used for the "never attacked yet" starting value. There is a misspelled field, wiinAttackingDistance, that tracks whether the enemy is in attack range. This cleanup should make the intent obvious at each site without changing any enemy behaviour: attack timing, blocking, key and particle drops, and XP orbs must all work exactly as before. Related scripts that instantiate objects should read the same way.

WorkerHandler initialises timeSinceAttackLast to the literal 2147483647.0f. The comment above it already says it starts at the largest int value, so the first attack is never held back by meleeAttackRate. The number is correct, but a reader has to count digits to trust it. Writing int.MaxValue says the same thing the comment says. The implicit int-to-float conversion gives the same float the literal did, so the comparison timeSinceAttackLast > meleeAttackRate behaves identically.

The boolean wiinAttackingDistance is probably a typo for "within". It is written in two places: it becomes true in DoAttack once the rate check passes, and false in the movement branch's else path. It is read in one place, the shielded Guard/Worker check that decides between blocking and the hit animation. The field is private, so renaming it to withinAttackingDistance touches only those four sites in this class: the declaration, two writes and one read. No serialized data depends on it because it is neither public nor marked for serialization. Nothing outside the class needs to change for this rename.

The Instantiate calls on PartEffectToShowBoss and expOrb cast the result to GameObject, one with a prefix cast and one with "as". Both casts are redundant if those fields are typed as GameObject, because the generic Instantiate overload returns the argument's type. I should confirm the field types before dropping the casts; otherwise the code won't compile. The same pattern appears in Spawner, KeyDrop, ShootMagicProjectile and PigSplosion, so I'm cleaning those up together for consistency. In PigSplosion I'm also renaming the vague array stuff to bodies, removing the allocation that GetComponentsInChildren immediately overwrote, and tightening its comment.

None of this should change runtime behaviour, so there is little new to test. The things worth pinning down are the observable behaviours. The first attack fires immediately. A shielded Guard or Worker out of range still blocks, while one in range does not. Boss particle effects and XP orbs still spawn at the enemy's position with the expected components. A compile plus a quick play-through of a level with those enemy types covers it.